The loop that builds the Addressables path lookup in the content code names its loop variable `catalog`, even though it walks every kind of resource locator, and calls the cast result `map2`, which sits right next to the outer `map`. Readers are misled about what each variable holds. The names should match the objects, with no change in behaviour.

The method builds an ordinal-keyed dictionary by looping over Addressables.ResourceLocators. Each element is an IResourceLocator. It is only sometimes a ResourceLocationMap, and the comment nearby even contrasts it with ContentCatalogData, yet the variable is called `catalog`. That suggests a catalog object when it is really any locator. The pattern-matched variable `map2` looks like a second copy of the outer `map` dictionary. It is actually the locator viewed as a ResourceLocationMap, whose Locations get copied into `map`. I'm renaming them to `locator` and `locationMap`, which describe what they hold. I'm not reworking the loop.

This is a rename only. The ResourceLocationMap branch still calls Add with each key and value. The fallback still walks Keys and calls Locate with typeof(object). The ordinal comparer does not change. Because the names are local, nothing outside the method should need updating, but I'll check that the build is clean. Existing tests on the resulting map should pass unchanged. If there are none, a test that the map still includes keys from both the location-map branch and the key-by-key branch would confirm it.